On the game-over screen the counted-up score and coins end on the wrong number instead of the round's totals. Separately, dragging the stick past its rim pulls the axe far short of the reach instead of holding it at the rim, so aimed throws miss.

In AxeScript, Radius and newRadius are both squared lengths, since newRadius comes from sqrMagnitude. When the offset passes the reach, the code scales it by Radius/newRadius. That is a ratio of squares, so it over-shrinks: with 4 and 16, a length-4 offset becomes 1 instead of 2. Scaling by the square root of the ratio cuts the offset back exactly to the reach and keeps its direction. I also want the comment to say that the values are squared.

The game-over counter has two faults. It steps while Timer <= MaxTimer, which gives one step more than the deltas are probably split by, so it overshoots. I change the condition to Timer < MaxTimer. Its labels also truncate with (int), so a float sum landing just under a whole number shows one less. Rounding with Mathf.RoundToInt fixes that. The tests should check that GameOverScore and GameOverCoins show "q " plus the round's score and money. A new test should aim at 1.68 and drag the stick to (2.5, 2.5), past a 2.5 reach. The offset is then cut back to x 1.77, which should still score 100.